In the code generator's column validation logic, the boolean local `isValidFK` reads backwards. It starts true and flips to false when a foreign key's table is among the selected tables. It is also true for every column that is not a foreign key. Readers misread the required-field checks because of this. Rename it so the intent is clear, with no change in generated output.

Right now the flag begins as true and only becomes false when `column.IsForeignKey` holds and `Functions.GetForeignTable(_table, column, _selectedTables)` returns a non-null table. That matches the comment: the required check is skipped when the foreign table is among the selected tables, and any other foreign key is handled like a plain column. The name `isValidFK` suggests it tests whether a foreign key is valid, but it is true for ordinary columns, and it goes false exactly when the FK's table has been picked. So it really answers whether this column should get the generated check at all. I'm calling it `isColumnValid`, which fits both uses: the guard before the `isFillValidation` branch and the later condition alongside the identity, computed, NewId and GetDate exclusions.

Inverting the logic to something like `skipForeignTable` would also be clearer, but it means negating conditions and carries more risk. A plain rename keeps the behavior identical. Both usages in this method have to be updated together. Since it is a local, nothing else should reference it. Tests should confirm that generated validation code is unchanged for FK columns whose foreign table is selected, for FK columns whose foreign table isn't, and for non-FK columns.